When a save in the positions data class fails partway, the retry sends rows that already reached the database a second time. A failure while adding a row also leaves the class lock held, which stalls later callers. Saves should resend only unsaved rows, and the lock should always be released.

Right now Add enters lockObject, adds the row, calls Update and then exits, with nothing between them. If the row add or the Update throws, Monitor.Exit never runs and the lock stays held. Update turns off AcceptChangesDuringUpdate, so every row stays Added, Modified or Deleted until the single AcceptChanges after adapter.Update. If the batch fails on a later row, the rows that already succeeded are still pending, and the retry in the handler below sends them again. I wrap Add's body in try/finally so the exit always runs.

For the duplicates I turn AcceptChangesDuringUpdate on, so each row is accepted as soon as its own command succeeds. The old setting existed so adapter_RowUpdated could write PositionId before acceptance, but RowUpdated fires before the adapter accepts the row, so the new key still gets committed. The trailing AcceptChanges stays in place and is harmless.

The other data classes use the same pattern, so they get the same fix. A test should force a failure partway through a batch and check two things: the retry sends only the rows that did not get through, and the lock is free after Add throws.